In the Sollatra helper, the request factory methods for orders, order details and contacts each declare a local variable, leave a stray whitespace-only line, and then return it. It is noise that hides how trivial these methods are. Tidy them so each plainly returns a fresh instance, with no change in behaviour.

GetRequestOrder, GetRequestOrderDetail and GetRequestContact each follow the same pattern. They create a new instance, assign it to a local (order, product, contact), have an empty line with trailing spaces where population code probably once sat, and then return the local. Nothing touches the object between creation and return, so the local and the blank line add nothing. The local in GetRequestOrderDetail is even named product, which is misleading. I'll have each method return new Order(), new OrderDetail() or new Contact() directly and keep the signatures and XML doc comments as they are. That matches the intent and leaves nothing suggesting missing setup.

The behaviour is the same. Each call still returns a new default-constructed instance, so callers need no changes. I considered removing the methods and having callers construct the objects directly, but that would touch other files and change the public surface. A test only needs to check that each method returns a non-null, distinct instance on every call.